The series master business layer, along with the sale register and other GSTBLL classes, opens and releases the client database connection around each remote call through the static ClientDatabaseConnection helper. That is no longer how the rest of the layer does it. Connection handling should go through the shared common database object so every remote call sets up and tears down the client database the same way. Insert, fetch, delete, delete-all and query-by-file for series master should keep their current behaviour and exception handling. The only difference should be which component owns opening and closing the connection.

Right now each series master method (insert, get by assessee/premise/year, delete by id, delete all, and get by file query) is built the same way. Inside a try block it calls ClientDatabaseConnection.RegisterConnection(remoteClient, ClientDBName), makes one SeriesMasterCalls request, then calls ClientDatabaseConnection.UnregisterConnection(remoteClient). A catch for SocketException follows. In the insert path, the serialized child list is cleared only when the call reports success. The sale register and related classes follow the same sequence.

The goal is to send all of this through the common database object that the class already has as ObjCommonDb. Its ConnectingClientDatabase takes the same remoteClient and ClientDBName, and its CloseConnection takes remoteClient, so each method swaps exactly two calls and keeps its order. I could rename or wrap the static helper instead, but that would leave two ways to manage connections. Changing the call sites keeps one owner for connection state. This is a cross-cutting change, so I apply the same swap to the sale register classes and the other business classes that use the old helper.

One edge case stays exactly as it is. The close call comes after the remote call inside the try, not in a finally. If SeriesMasterCalls throws, the close is skipped. I should check whether ObjCommonDb copes with a connection left open, or whether a later ConnectingClientDatabase call on the same remoteClient resets it. I'm not changing the control flow here. I also need to confirm that ObjCommonDb is initialised before these methods run, because a null field would fail before any socket is used.

For tests, I want to check that each series master operation calls ConnectingClientDatabase with the expected database name before the remote call and CloseConnection afterwards on success. Insert should still clear the list only when isExecuted is true. A SocketException should still land in the existing catch block. A search for any remaining ClientDatabaseConnection references in GSTBLL would show whether the old helper can be retired.